The tree-view tab code has redundant casts that add noise and trigger analyzer warnings. A foreach variable already typed as ITakePartInTreeView is cast to that same type again, and the integer literal 8 and RootItems.Count are cast to int inside loop bounds. These should be cleaned up so the code reads clearly and builds without warnings, with behaviour exactly unchanged.

In the routine that rebuilds Zhildren, the loop variable itc is declared as ITakePartInTreeView, yet it is cast to ITakePartInTreeView again before being added. In the two slave-check routines, the bit-expansion loops compare against (int)8, a literal that is already an int. The slave loops compare against (int)RootItems.Count, and since Count is an int on ordinary collections the cast probably does nothing; I still need to confirm the type of RootItems. All of these casts are identity conversions, so dropping them changes no semantics. This is only a warnings cleanup. I deliberately keep the casts that do real work: (byte)itm_object unboxes, and (Slave)RootItems[i] is the cast the comment depends on to make a non-slave entry fail the check.

The loop bounds stay the same. The bit loop runs i from 0 while i is less than 8, and the slave loop starts at 1 to skip the master, as the comment says. The error versus skip handling for channels beyond the returned bits is not touched. Other files are being cleaned the same way, so I will look there for similar identity casts. No new test is needed beyond the existing ones. If I added one, it would check that each byte still expands to eight bits in order and that slaves from index 1 get the same status as before.